Instrument properties carry bootloader and firmware versions, but there is no way to record the rescue firmware version an instrument may report. Callers building instrument properties need to supply it, and read it back, without breaking existing code that constructs these objects. Instruments that report no rescue firmware should show no version at all.

InstrumentProperties already holds BootloaderVersion and FirmwareVersion as Version values, and its full constructor stores every argument unchecked, ending with CertificationDate. There is nowhere to put a rescue firmware version. I'll add a Version property to sit alongside the others, with a null value meaning the instrument reports none. It gets a protected internal setter rather than a public one, so only the library and subclasses set it, mostly through the constructor.

I don't want to break the many existing call sites of the eleven-argument constructor, so I'll append the new parameter last with a default of null instead of adding an overload. Like the other values, it is stored without validation. Whatever parses instrument data, or serializes these properties, probably needs a look to fill or emit the new value. A test should check that the constructor without the argument leaves the property null, and that a supplied Version comes back unchanged.